After signing files, the app clears the file list but leaves the sign button enabled over an empty list until files are added again. The post-signing state should match a manual reset, with the list hidden and the button disabled. Separately, the RSA branches that choose a signer should read the RSA private key without going through the legacy `PrivateKey` property.

Once the signing loop finishes, the handler shows the count message and calls `SelectedFiles.Clear()` directly. The button state is never recalculated, and `FileList` stays visible. `ButtonReset` already clears the list and hides `FileList`, but it doesn't call `UpdateSignButton` either, so a manual reset probably has the same stale-button problem. My plan is to make `ButtonReset` call `UpdateSignButton` and have the signing handler finish by calling `ButtonReset(sender, e)`, so there is one path. Patching `UpdateSignButton` into the signing handler alone would leave the reset path broken and duplicate the clearing logic. The message has to be shown before the reset, because it reads `SelectedFiles.Count`.

For the signer, the `is RSACng` and `is RSACryptoServiceProvider` checks now read `certificate.PrivateKey`. I'm switching them to `certificate.GetRSAPrivateKey()`, which returns null for non-RSA keys, so those keys still reach the certificate-only branch. It is now called once per check, which is acceptable. A test should show that the button is disabled and the list hidden after both signing and a reset.